This scene class hides and re-shows the main face UI with a bare magic number, 1, and its comments also say "face UI 1". Nobody reading it can tell which panel that is, and it would break silently if the ids changed. It should refer to the main face UI by a name taken from the game's face UI constants.

Right now LoadScene calls base.LoadScene and then FaceUIManager.Instance.Hide(1), so that face UI stays hidden while this scene is up. Clear deactivates SceneCamera when it is set, calls FaceUIManager.Instance.Show(1), resets the main scene light and clears resources. Both calls depend on the literal 1 meaning the main face UI. That meaning exists only in the reader's head and in comments that repeat "face UI 1". My plan is to pass FaceUIType.MAIN_FACE from Assets.Scripts.Game.Constant instead. I still need to check that this constant exists there and equals 1, so behaviour stays the same. I'll fully qualify the name rather than add a using directive, which keeps the edit local and avoids possible name clashes in this namespace.

The comments on Clear and inside LoadScene should say "main face UI" so they match the code. Since Hide and Show must still pair up, a test should check that loading this scene hides the main face UI and that Clear shows it again. It should also check that no other face UI is touched.